The portal's navigation menu only offers one top-level entry each for Finance, Taldaza and Settlements. Users with access to statements, payments, Taldaza distributors, files, invoices, disputes, remittance and reconciliation, or settlement exports and contracts, cannot reach those screens from the menu. They have to type the address or go through a landing page. Each of these screens should have its own menu item. Each item should appear only for users who hold the permission that screen needs, so people can get straight to the work they do.

The org menu list in AlsalioPortalNavMenu is a collection-expression array of entries. Each entry has a title, a MudBlazor icon, a relative route and a ResourceName.Org permission. The Finance area is reachable only through "Finance". Taldaza has one entry, "TALDAZA/Home", gated on ResourceName.Org.TALDAZA. Settlements has one entry, "settlements". Every sub-screen under these areas is therefore invisible in navigation, even to users who hold the matching permission.

I'll add new entries in the same list. I won't build a nested group, because the list is flat and every entry already carries its own gate. Each new entry sits directly after its parent so the areas stay grouped. Finance gets "Statements" at "Finance/Statements" and "Payments" at "Finance/Payments", both gated on OrgFinance. For Taldaza, distributors, invoices, disputes and remittance each use their own resource: TaldazaDistributor, TaldazaInvoice, TaldazaDispute and TaldazaRemittance. Files and reconciliation fall back to the general TALDAZA resource. Settlement exports uses OrgSettlementExport, and contracts uses OrgSettlements. Those resource names probably need adding to ResourceName.Org if they aren't there yet. That still needs a look, along with the permission seeding that grants them.

The routes are a tricky edge case. The existing Taldaza home route is upper-case "TALDAZA/Home", but the new pages use "Taldaza/...". Settlements is lower-case "settlements". Blazor route matching is probably case-insensitive, but the strings should still match each page's @page directive. I also need to confirm that each target page exists with exactly that path. Icon names such as RequestQuote, ElectricalServices, CompareArrows and Payments must exist in Icons.Material.Filled, or the build breaks.

Related work in the Taldaza tests shows the home page summary now keys on the distributor code rather than the name. The home card links end in "/" + DistributorCode. Feeding that segment back into InvoiceSummary.ListAsync as the Distributor filter should return that distributor's two invoices. That agrees with linking to "Taldaza/Invoices". A test should also cover that raised disputes come back with status Raised and can be deleted through DeleteDisputes. For the menu itself, a useful test would check that each item shows only when the user holds its ResourceName permission.